The cached component lookup helpers misbehave. When a component is missing, the null result stays cached, so a component added later is never found. One overload also seems to return nothing on a cache hit. The plural interface lookup can break when the same type was first cached as a single lookup.

Both single-component getters write returnValue into componentCache[type] even when the lookup found nothing. Every later call then hits the cache and gets null back, even after the component has been added. I'll store the value only when it is non-null, so a miss is retried next time. The second overload has no else branch on a cache hit, so it probably returns its default rather than the cached entry. I'll add the branch that reads componentCache[type], matching the first overload, which already has one.

In the plural lookup, the per-GameObject entry in ComponentCacheTool.InterfaceCaches is keyed by typeof(T). That key can probably also hold a single T from the singular path. A plain TryGetValue then hands back something that isn't a T[]. I'll treat a non-array entry as a miss and rebuild it from GetComponents<T>(). Splitting the keys would touch more code. Tests should cover: a miss followed by adding the component, a repeat hit on the second overload, and a singular then plural call for the same interface.